The company document rule list shows document names, service names and task type names exactly as users typed them, inside HTML. A name containing characters such as <, > or & can display wrongly or change the page's markup. These names should always appear as literal text, while the list's own separators and labels keep working.

The relation-formatting method in CompanyDocumentRuleController builds a display string for each relation. For "Document" it interpolates CompanyDocument.NameFromUser directly. For "Services" it joins Service.Name values with ", " and strips the leading separator with Substring(2, ...), falling back to allString when the result is empty. For "TaskTypes" it appends each TaskType.Name, or the isNoneTaskType or allTypesString labels, followed by "<br/>". The output is treated as HTML, and the "<br/>" separator shows that on purpose. As a result, user-entered names go into that markup without being escaped. I can't encode the finished string, because that would also break the "<br/>" breaks. The app's own labels don't need encoding either. So I encode only the user-supplied pieces, each with WebUtility.HtmlEncode, before they are joined. That needs a using for System.Net.

WebUtility.HtmlEncode returns null for null input. Interpolation and string concatenation treat that null as empty, so that case behaves as it did before. The Substring trimming and the empty-result fallbacks still work on the encoded text, and ", " contains nothing that changes when encoded. Other relations further down the switch probably deserve a look for the same problem.

A test should use names like "<b>x</b>" and "A & B" in all three relations. It should check that the output contains the encoded forms, that "<br/>" separators remain raw, and that the allString fallback still appears for empty services.